The network status flags are plain static fields that nothing ever sets, so they always report false. Callers asking whether the device is online, on Wi-Fi or on mobile data get a wrong answer. They should reflect the device's real connectivity each time they are read.

Right now the class is a generated skeleton with three public static bool fields: IsNetAvailable, IsMobileSignals and IsWifi. Nothing assigns them, so every reader sees false and any "no network" path always fires. Unity already exposes Application.internetReachability, and the HUD's CheckNetErrorAndShow now reads it directly. So I would rather derive the flags from that value on every read than keep fields and have something poll and write them. Polling would need an update loop and could return stale values.

I turn each field into a getter-only property. Available means reachability is not NotReachable. Mobile means value 1, carrier data. Wi-Fi means value 2, local network. I compare against the integer codes and note them in the header comment. The class also loses its partial modifier and unused usings, so I need to check that no other partial part or code assigning these members still exists. A test would pin each reachability value to the expected trio of flags, and check that exactly one of the mobile and Wi-Fi flags is true whenever the device is online.